Several test classes each keep their own copy of the commands that load a level from the garage ("MenuLevel.LevelSet", "Loading.LoadScreen 1", "wait 1"). Some copies are fixed to level 0 and some take an index. Several classes also carry their own "is this object active" helper under different names. The copies can drift apart. Tests should share a single way to reach a given level with extra commands and a single visibility check, so each class stops repeating them.

In this media test class a static array called Level is hardwired to level 0, and four camera and ambience tests pass it to Start. The library tests hold the same array. The level tests use a void Level(index, commands) method that calls Start and then Run. Another class builds a string array from an index plus extra commands, concatenated. Visibility checks are likewise split between Shown in the level tests and On in the car tests, while the base GameTest already has Obj, which repeats the lookup that Host.Named does privately.

The array-returning form is the most flexible one. Start(Level(0)) covers these tests, and Start(Level(0, ...)) covers the ones that run commands straight after loading, so I'll move that form into GameTest as a protected static method. The void form would hide the Start call and can't be used where a test needs Restart or something else. Here the tests become Start(Level(0)), and that keeps the same three commands as before. The level tests change to Start(Level(...)), and the duplicated helpers go away. I'll add Shown to GameTest, rename On to Shown in the car tests, and make Host.Named public so Obj can forward to it and the lookup lives in one place.

One edge case is that Named throws an ArgumentException for a missing name, where the old Obj used First and threw its own exception. Assertions on missing objects get a clearer message, but the behaviour of tests that pass should not change. The existing tests should all keep passing unchanged in meaning. That pins down that Level(0) with no extra commands still loads level 0 and waits one second as before.